The cross-arena 5v5 data class, and several other game-data and message classes, reach GameDataMgr through a blanket `using ALDAREX;` directive and carry other using directives that nothing in the file needs. This leaves it unclear which namespace each GameDataMgr call resolves to. It also keeps the file tied to namespaces it does not use, which gets in the way of reorganizing the ALDAREX namespace across the codebase. Every GameDataMgr access should name its namespace explicitly, and unneeded imports should go. Behaviour must not change.

Right now CrossArena5V5Data and CrossArena5V5EnemyUnit reach GameDataMgr through `using ALDAREX;`. The file also imports `Cfg` and `Google.Protobuf.Collections`, and those look unused by the visible code. The calls that depend on the ALDAREX import are the hallows ones: GetHallowsType on the soul-jade type list, CalSoulJadeOtherInfo on each SoulJadeUnit, and CalImageNameDes. The check in the enemy unit also depends on it. That check compares curTeamID, playerData.ID and cch, and when all three match it sets winOrLoseSelf to -1.

Sibling files are moving the same way. CrossCityWarData and MsgHero drop their ALDAREX import and write ALDAREX.GameDataMgr in full. The proving-grounds handler goes further and leaves namespace ALDAREX altogether. So the plan is to remove the using directive and fully qualify every GameDataMgr reference in this file, instead of adding a namespace alias. Full qualification matches what the other files do, and each call site becomes easy to grep. I also drop `Cfg` and the protobuf collections import. I still need to check that no type in parts of the file I'm not editing, such as RepeatedField or a config table, relies on them. If one does, the build will fail and the import has to come back.

The risk is ambiguity and missed references. Any leftover unqualified GameDataMgr, or any other ALDAREX type used bare, such as MsgRequestMgr, which MsgHero now qualifies, will stop compiling, so a full build is the real check. Types like HallowsUnit, SoulJadeUnit and HeroUnit are used unqualified, so they probably sit in the global namespace, and the build will confirm that. Behaviour should be the same. A quick regression check should confirm two things: hallows reward units still get the same type and image data, and the local team entry is still marked -1.